The playlist has a lookup that finds an item by file name alone and returns the first match from any schedule. That is ambiguous: the same file, say promo.jpg, can legitimately appear in both a Morning and an Evening schedule, and a bare file-name lookup silently picks whichever schedule comes first. Callers, including the UI tests, cannot tell which schedule's item they got. The item lookup should only be possible for a specific schedule, so every caller says which schedule it means. The tests should keep passing against that stricter lookup.

The playlist class currently has two overloads of FindItem. One takes only a file name, walks every schedule in scheduleList and returns the first Item whose FileName matches, or null. The other takes a schedule name and a file name and returns the first match in that named schedule. The one-argument form is the problem. Its answer depends on schedule order, and it hides which schedule the item belongs to. A test asserting ScheduleName after a lookup is partly circular, because the lookup could have found an item in any schedule.

I am removing the file-name-only overload rather than fixing its behaviour. A schedule-agnostic version has no right answer once duplicates across schedules are allowed. Keeping it would just invite new ambiguous callers. The two-argument overload already exists and stays as it is, so the change is a deletion plus moving callers over. Anything else in the project that calls FindItem with one argument will stop compiling. That is useful, but I still need to check the main form and any other code for such callers. I should not assume only the tests use it.

In this test file every lookup moves to the schedule-qualified form. Most tests work inside the Morning schedule, so the picture, mp3 and video checks, and both delete checks, pass "Morning". The rename test is the interesting case. After the schedule is edited to Evening, the lookup must use "Evening". That now checks something real: the item can be found under the new schedule name, so the rename carried the item along. The lookup no longer just stumbles onto it. It still asserts ScheduleName is "Evening", which is redundant but harmless.

The delete tests should keep asserting null, now scoped to Morning, so they confirm the item left that schedule. Edge cases to keep in mind are an unknown schedule name, which the surviving overload probably handles by returning null, and a schedule holding the same file twice, where it returns the first. A useful extra test would put the same file in two schedules and check that each lookup returns the item from the schedule it names.